Two board interactions do not work through the pointer the way a player uses them. When the graveyard opens in the card wheel, its cards should each lie face up at a place of their own on the screen, spaced by the wheel's card interval. A click at a card's place should reach that card, as it does with the main camera's ray. The creature action menu's icons, shown around a creature, should be hit by a click at their place on the screen, not only by events sent to the icon object directly. Scene-driven tests should be able to click these by screen position.

When the scene is shaped, the card wheel gets its own camera, placed 10 behind the wheel, and its canvas is set to ScreenSpaceCamera drawn by that camera. The CardScroll is reparented onto the canvas and nothing more. The canvas's scale is left to whatever Unity applies later, and the scroll and its viewport keep the rects they were built with. The wheel's card interval is measured in canvas units. So until the scale matches the screen, and unless the scroll spans the canvas, the cards probably bunch together or sit off from where the main camera's ray looks. The creature action menu has nothing at all to make its icons hittable: no Canvas and no GraphicRaycaster. Its targets' icon and background have no defined size in the board's units.

For the wheel I want a canvas unit to equal one screen pixel, as Unity scales a camera-drawn canvas. I set the canvas's local scale myself, right after setting the canvas to ScreenSpaceCamera: 2·10·tan(fov/2) divided by Screen.height. That is the world height the camera sees at distance 10, spread over the screen's pixels, and it has to agree with the 10 the canvas sits in front of its camera. Setting it up front means the layout is right before Unity's own canvas update. Then the CardScroll and its viewport are made to fill their parents through MenuShapes.FillsItsParent, so the scroll and its view run across the whole canvas. The alternative, resizing the interval to world units, would spread the fix into the wheel's logic, and I'd rather keep that in canvas units. One edge case: Screen.height is read once at shape time. A later resize is probably corrected by Unity's own scaling, but that still needs a check.

The creature action menu becomes a WorldSpace Canvas whose worldCamera is Camera.main, with a GraphicRaycaster, so pointer raycasts come from the scene's camera. Each ActionMenuTarget's Icon and Background are sized to a unit square, so the icons have real extent in the board's units about the creature. The zoom target and zoom hint positions in the board setup and the tooltip cameras' placement move with this too.

Tests should pin down three things. In the graveyard test, with two cast spells, each card should land face up at a distinct screen place and be clickable there, and a double click at the second card's place should zoom that card. In the creature menu test, the icon should be clicked through OnScreen. In the zoom hint test, a right click where the zoomed card appears should put it away.